In the wizard's meteor cast, the local names are backwards. The spot where a meteor lands, and where its marker goes, is called the start position. The point it falls from is called the target. The comment even says meteors "fall onto startPos". This makes the code hard to read and easy to break when someone edits it later. The names and comment should match what each point means. In-game behaviour, meaning where meteors spawn, fall and land, must stay exactly the same.

Right now `startPos` is set to the actor's position plus the entry from `meteorPositions`, picked by row `meteorCount - 3` and column `meteorCount - meteorCounter - 1`. That point is the landing spot. The meteor and its `WizardMeteorMarker` are both placed there via `BaseWorld.Place`. `targetPos` is then derived as `startPos + (6, -24)`, which is the offset the meteor falls from. So the two names say the opposite of what they hold. The comment reinforces the confusion by saying meteors fall onto the start position.

I only want to swap the names, not change any values. The landing point becomes `targetPos`, the fall-from point becomes `startPos`, and the comment says "fall onto targetPos". Every place that used the landing value now reads `targetPos`. That covers both `Place` calls and the marker constructor.

The delicate part is the `WizardMeteor` constructor call. It currently receives the landing point first and the offset point second. To keep behaviour identical, the call must become `(targetPos, startPos)` in that order. I should not "fix" it to `(startPos, targetPos)`, because that would move the meteor's spawn point. I still need to look at that constructor's parameter names to confirm which point it treats as which. Any test or manual check should confirm that meteor placement, fall direction and marker positions are unchanged for each supported `meteorCount`.